When the city is loaded again, for example on returning home from a visit, with a different wagon count set, the train keeps the wagons from its previous build on top of the new ones. It should end up with exactly the configured number of carriages, with no stale ones left behind.

In Train, the carriage rebuild reads Player.Current.Quests.trainCarriageCount. It returns early if Carriages is null or already has that length. Otherwise it allocates a new Carriage array and puts defaultCarriage at index 0. The old array is simply dropped, but the carriage objects it held beyond index 0 are probably still parented under the train. So after a reload with a different count, they pile up next to the freshly built ones. My fix is to destroy every old carriage from index 1 upward before replacing the array. I skip index 0 because defaultCarriage is reused rather than recreated, and it is the one that survives.

The test starts playing and forces CBQuestManager's private carriageCount to 3 through reflection, since it has no public setter. It then calls Player.Current.Load() and runs one frame, because Destroy is deferred. Finally it counts Carriage components under "Train", including inactive ones, and expects exactly 3.